On the order screen, the table navigator hides the print, settle, settle-and-new and new buttons while items are being picked. When the item list leaves that editing state, the buttons stay hidden. They should come back so the waiter can print or settle the order without reopening the screen.

TableNav2 adds its button panel in a method before BuildInterface and authorizes functions in BuildInterface. Probably some other code hides btnPrint, btnSettle, btnSettleNew and btnNew when the order screen switches the item list into ControlMode.Edit. Nothing in this class reacts when the mode goes back, so the buttons stay invisible. The mode is the natural signal, so I'll override the Mode property here. I'll store the value in a backing field, and for any mode other than Edit I'll set those four buttons visible again. The setter is Friend so only the project drives it.

I'm not hiding the buttons in the Edit branch, since the order screen already does that and I don't want two places deciding. The setter also shouldn't override AuthorizeFunctions. I still need to check whether authorization hides any of these buttons, because forcing them visible could undo that. A test should switch the mode to Edit and then back, and assert that all four buttons are visible again.